In the map class, the static class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter typed as an opaque one-letter type called y. This makes the code hard to read and navigate. The parameter type should carry a meaningful name that identifies it as the map's metaclass, matching the other classes in the project.

Each of these seven static methods is marked [TMethod(4u)] and simply forwards Self to the matching TObjectHelper call. Self is typed as y. From the method set, y is probably the metaclass of the map type, but nothing in the name says so. The other units use the same placeholder pattern: z in the quad tree, aa in the menu stack, w and x in highscores and frustum, TMain.m in main. All of them are being renamed to Meta-prefixed names, so the map's parameter type becomes MetaTGMap. I am only renaming the type, not adding a new wrapper or alias. That keeps the forwarding bodies untouched, and the TObjectHelper calls still receive the same object.

The real work is in the declaration of y. It probably lives in this same file, and it has to be renamed to MetaTGMap. Every reference to it also needs updating: field declarations, any static instance of the metaclass, and casts elsewhere in the project. If I miss any, the build will fail, so a clean compile is the main check. A quick test should call ClassName and InheritsFrom through the map's metaclass and confirm they return the same results as before. That pins down that the rename left behavior unchanged.